The GetShipsureChannels call on the VChat core API client takes and returns plain object. Callers cannot tell what to send or get back, and must cast or deserialize by hand. It should expose the real VChat channel request and response shapes, so misuse is caught at compile time.

Today GetShipsureChannels posts to api/v1/VChatAPI/GetShipsureChannels through PostAsJSon with both type arguments set to object. The JSON response therefore comes back as an untyped object that callers have to pick apart. The VChat model namespace probably already has the channel request and item types. The endpoint probably returns a list of channels, so I am typing the result as a List of VChatChannelItemResponse and the input as VChatChannelItemRequest. I still need to confirm that those types' fields match the server's payload.

The interface declaration for this method must change in the same way, since the implementation has to match it. Other core API clients, such as role details, account details and nationality, are getting the same typed-generic treatment. Any existing caller that passes an anonymous object or casts the result will stop compiling and needs updating. A test should check that a sample JSON array deserializes into the list with its fields populated, and that an empty array gives an empty list.